In the SES activities, the local variable holding the SES client is named `sqsClient`, and the SES error helper names its exception `s3Ex`. These names point to the wrong Amazon services. They mislead readers and make copy-paste mistakes between plugins more likely. The names should match SES, and behaviour must stay exactly as it is.

The send-email activity builds an `SESClient`, connects it with `GetSESClient(binder)`, and calls `SendEmail(binder)` inside `ThreadExecution.Execute`. The variable that holds it is called `sqsClient`. The other SES activities use the same name: list identities, delete identity, verify identity, and send statistics. The shared `GetSESError` helper casts to `AmazonSimpleEmailServiceException` into a variable named `s3Ex`. These names probably came from copying the SQS and S3 activities. Nothing is functionally wrong, but a reader could assume an SQS client is in use here.

I'll rename the variable to `sesClient` in every SES activity and rename the exception to `sesEx`. It is a plain local rename, so control flow, logging, progress values and error codes stay identical. No shared constant or base-class member needs to change. I'll check the remaining SES files for leftover `sqs` or `s3` names. Existing activity tests should pass unchanged, because they should confirm behaviour is the same rather than test the names.